The general ledger report's filter-condition code calls string helpers through a class named xbgNkmatjTunc4v73Pe. The name says nothing, so the code is hard to read and maintain. Related report files are getting readable names, and this file should use the same descriptive helper class name so the code stays consistent and compiles.

In GeneralLadgerXtr, when the branch that builds the filter runs, it calls GetFilterCondition(true). It then runs the result through xbgNkmatjTunc4v73Pe.ToUpperText twice, first with Slot11 and then with Slot10. The converted text goes to ShapeLibrary.HasFlag along with a string-table entry. If that check fails, another string-table prefix is put in front of cond. The logic is fine. The only problem is the unclear class name. The other report files now call the same helpers through StringConversions, and they rename UploadLimiter.NlEnnipY2c and SlotHolderD.E5RaJq8Tr to clearer names. Once the helper class is renamed, the old reference here would no longer compile.

I only change the class name. The ToUpperText calls, the Slot11 and Slot10 arguments, their order, and the HasFlag condition stay exactly as they are, so behaviour does not change. I should still search the project for any other remaining references to xbgNkmatjTunc4v73Pe. A test would pin down that the report's filter condition is the same before and after, including when the prefix is added.